The event-definition change command no longer builds against the reworked `EventType` and `ElementType` enums. `EventType.EventSubprocess` and `ElementType.ExclusiveEventBasedGateway` are referenced but no longer exist. The command should compile again and keep its behaviour: carry over the parallel-multiple flag for catching events, including boundary events, and still turn an exclusive event-based gateway choice into an instantiating exclusive gateway.

The command reads `EventDefinitions` and, for certain event types, the `IsParallelMultiple` flag through a cast to `CatchEvent`. It writes both back later under the same condition. The condition checks `Start`, `Intermediate` and `EventSubprocess`. Since the enums were reworked, `EventSubprocess` is no longer a member of `EventType`. Boundary events now share a single `Boundary` value where the interrupting and non-interrupting variants used to be separate. The gateway branch also tests `ElementType.ExclusiveEventBasedGateway`, and that member is now named `EventBasedGatewayExclusive`. I am replacing the third type in both conditions with `EventType.Boundary` and using the new gateway name. The gateway branch keeps setting `Instantiate` and `EventGatewayType.Exclusive` as before.

The read and write conditions must stay identical. If they differ, the flag is captured for one set of events but restored for another. Using `Boundary` means boundary events now go through the `CatchEvent` cast. I still need to confirm that the boundary event class derives from `CatchEvent`, or the cast will throw at runtime. Other files need the same enum renames, and some must call `GetElement` with `ref` instead of `out`. A test should change a definition on a parallel-multiple boundary event and check that the flag survives. A second test should check that choosing the exclusive event-based gateway type produces an instantiating exclusive gateway.